When the ODBC settings page opens on a saved System or User DSN, the saved user id and password get wiped. Selecting the saved DSN in the dropdown is treated like a user change and clears the credential boxes, so a correctly saved connection comes back without its login details. Reopening the page should keep the saved DSN's user id and password. Only when the saved DSN no longer exists and the first available one is picked instead should the credentials be cleared and the new choice stored.

Right now, for System and User DSNs, _holdUpdates is set to false before the combo index is set. Selecting the saved entry then runs SelectedIndexChanged with updates live, and that handler clears the user id and password boxes. The old comment relies on DisplayPage refilling them from the properties afterwards. But clearing the boxes while updates are live probably also pushes the empty values into the properties through their change handlers, so there is nothing left to refill them with. That is likely why the credentials disappear. For File DSN, setting txtFileDSN.Text after the release also writes back the same value for no reason.

I will keep updates held while the saved DSN is selected, and release them only in the fallback branch, just before picking index 0. Then that choice is stored and its credentials are cleared, which is right for a different DSN. Reordering DisplayPage to refill afterwards would not help, because the properties may already be wiped. After either branch, _holdUpdates is set to false so RefreshPage1State and later edits work as before. This also covers an empty list, where nothing is selected. For File DSN I move the release after the text assignment. A test should open the page with a saved System DSN and credentials and check that the boxes and properties keep them. It should also check that a missing DSN falls back to the first entry, stores it, and clears the credentials.